The test that checks a crash at launcher start-up is unreliable. It should prove that a failed start stores a crash record, restarts the launcher exactly once, and that the restarted launcher, crashing too, does not restart again. Today it can miss a crash or read a half-written record. It also depends on how often it polls, so it can fail or hang even when the launcher behaves correctly. The test should count every launcher start without gaps. It should check the stored record's error message and finish reliably, so the restart-once rule stays covered in CI.

Right now the test empties `DISPLAY` so the launcher's start throws. It then polls `CrashService.GetCrashData()` and collects distinct `CrashDate` values, swallowing `JsonException` when it reads a record mid-write. It waits until it has two dates and the first process has exited, then watches for five more seconds to confirm no third. The weakness is that each crash overwrites one record. If two crashes land between polls, one date is never seen, the count stalls, and the wait times out. The evidence of "how many starts" is a shared file observed by sampling, not the starts themselves.

I want each start to leave an event that cannot be lost. A loopback `TcpListener` posing as the X display does that. I set `DISPLAY` to `127.0.0.1:N`, where N is the listener's port minus 6000, since an X display number maps to TCP port 6000 plus N. Each launcher connects once, and I dispose the accepted client, which closes it so `XOpenDisplay` fails. Pending connections stay in the listen queue, so accepting them one at a time never drops a start. The accept loop gives the first two starts 30 seconds each and a possible third 5 seconds, then asserts exactly two. On the second accept I read the crash record and expect "XOpenDisplay failed". The first launcher wrote that record before starting the second, and the second is blocked on this connection, so the read cannot race a write and the `JsonException` guard can go. I also drop `RedirectStandardError`, since nothing reads that pipe. The port arithmetic assumes the ephemeral port sits above 6000, which is probably always true on the CI hosts but worth keeping in mind.

Separately, the shared `StandIn.EnsureDisplay` should stop guessing a display number and sleeping; letting Xvfb report its display when ready fits the same goal. The games test likewise should wait for the "Que" button to appear rather than assume it is already in the tree.